On a new tenant, adding a Microsoft 365 account in the Teams connection step fails. The account has not yet consented to the Teams app, so the user-name/password sign-in is rejected and nothing is saved. The user cannot get past the step, because consent can only be given on the interactive sign-in page. Such an account should still be saved, and signing it in from the connection list should lead the user through the sign-in page and consent. A wrong password should still not be saved.

Today ConnectAsync in AddTeamConnectionViewModel awaits TeamsAuth.GetAuthContextAsync with the user name and password, then fills in the returned MicrosoftConnection and saves it. When the tenant has not consented to the app, that call throws an OAuth2Exception carrying AADSTS65001. The exception goes up and the form fails the same way it does for a bad password. The password grant cannot collect consent, so any retry here is pointless.

I will catch only OAuth2Exception whose message contains AADSTS65001. In that case I build a MicrosoftConnection with no token: a new Guid as Id, the account as DisplayableId, AuthenticationModule.TeamsMigrator, the migration module and ConnectedDate. The existing code then adds the password and authentication type and saves it as usual. I don't catch broadly, because a wrong password must still fail and save nothing.

The connection list's handler also has to change. After a non-close add, it currently publishes a NavigationMessage directly, skipping sign-in. It should call NavigateToNextScreen when the selected connection has an empty PrivateAccessToken, so the sign-in page and its consent run. The class summary should mention the unsigned save.

A test against the local identity host should check two cases. With "wrong", ConnectAsync returns false and the store stays empty. With the right password, ConnectAsync returns true, exactly one connection is saved with the right DisplayableId, and its token is empty.